The bike selection screen in GuiManager builds the price label in two places, each through a throwaway local variable. The displayed text is correct, but the detour adds noise. Please tidy both spots so the label is set directly, with no change to what players see.

There are two bike-switching handlers. One starts around the PlayerPrefs "bike" save near the top; the other is further down, after Bikes[CurrentBike].SetActive(true). Both compute CurrentBike * 5000 into a local named price1 and then set price.text to that number followed by " $". The local is used nowhere else, and the name is unclear next to the `price` Text field. I'll put the expression straight into the assignment in both places. The output stays the same: for example, index 2 still shows "10000 $", as the comment says.

I considered moving the price formatting into a shared helper. That is the bigger cleanup the duplication suggests. I'm not doing it here, because the comment says PurchasBike charges the same amounts, and I'd want to check that method before centralising the price rule.

Edge case: index 0 still shows "0 $", and the branch after the label still makes bike 0 playable. A test should check the label text for indices 0 and 2 in both handlers.